GetColor() and GetColors() on the colour manager read the directly selected node by going back out through the owning control's public Object3D facade. That facade now owns the colour manager, so these calls should use the manager's own core-level node lookup, as the other managers increasingly do.

Both parameterless overloads, GetColor() and GetColors(), call VIZCtrl.Object3D.FromFilter(NodeFilter.DirectSelected) and hand the first entry to the node-taking overload. Object3DManager now creates ColorManager in its constructor and exposes it as its Color property. That means the colour manager climbs back up to the control and then down into its own parent just to run a filter. It also depends on the control's Object3D property being set. The same cleanup appears elsewhere: other managers are dropping the static ModelManager.VIZCore in favour of their own VIZCore, so each manager works against the core it was given.

I will switch both calls to OBJECT3D_GetObjectByFilter(NodeFilter.DirectSelected). Probably this is the shared lookup helper available to managers, and I still need to confirm it returns the same Data.Node list shape as FromFilter. Taking element [0] and the "needs at least one directly selected node" comment stay unchanged. A test should pin that, with one node directly selected, GetColor() and GetColors() return the same values as GetColor(node) and GetColors(node).